A check over a folder of .sft files should survive files it cannot read. Today, a package cut off partway through can probably stop the scan or leave the file held open. A file name long enough that the full path exceeds 255 characters is probably not logged properly either. Each such file should be listed in the error table with a usable message and path, and no file should stay locked after the check.

While the database is being filled, each path gets its own AppV.SftFile and one row in cmdInsert. The catches around that work cover InvalidOperationException and a path-length case that logs the path's character count. A read that runs off the end of a truncated file probably raises an IOException, and nothing catches it, so the whole scan ends. Also, sftFile.Dispose() runs only after a successful ExecuteNonQuery, so any failure after opening leaves the handle open. I'll put the insert in a try/finally that always disposes the SftFile, and add an IOException catch that calls LogError with the exception's message. The scan then goes on to the next file instead of stopping.

For overlong paths, the ellipsis helper replaces the largest segment with "..." until the path is 255 characters or less. When the file name itself is the long part and no folder is left to shorten, it probably cannot get the path under the limit. In that case I'll cut off the end of the path instead. The test should build a truncated copy of a good package, ending 15 bytes past "CIDX", plus a file named with 250 'x' characters. Together with bad.sft and the dead symlink, it should expect 4 error rows and exactly one row for cut.sft. It should then open cut.sft with FileShare.None to prove the handle was released. Finally it should check that the long path's entry is 255 characters and starts with "/.../.../xxx".